When equipment colors are restored on the swapped object, renderers that are currently inactive or hidden keep their modified colors. Every skinned and regular mesh renderer under the object should get its stored original colors back, whether or not it is active right now.

The restore path in MateriaHSVColorChangeToolForEquipment runs when SkinneMatireOrigColors or MeshMatireOrigColors is non-empty. It collects renderers from ChangeDuiXiang with GetComponentsInChildren, walks each renderer's materials, and puts the saved colors back. The parameterless overload skips components on inactive GameObjects. So if a child piece of equipment is switched off at restore time, its materials keep the HSV-shifted color, and the color shows up again once that piece is re-enabled.

The smallest fix is to pass includeInactive as true in both the SkinnedMeshRenderer and the MeshRenderer lookups, so the two paths stay consistent. I still need to check how the original colors were recorded. If the capture side also skipped inactive children, the lookup here may now find renderers that have no saved entry, and the restore loop has to cope with a missing entry. A test should deactivate a child, run a color change and a restore, then reactivate the child and check that its colors match the originals.